ClearEmptySearchFields in SearchData is supposed to drop search fields that carry no value, but fields whose SearchValue is an empty string survive the cleanup. Only the two-quote "''" placeholder is removed. Both kinds of empty field should be dropped so searches aren't filtered on blanks.

The current filter keeps a field when its SearchValue is not "''" or when it equals string.Empty. An empty string is already not "''", so the second clause does nothing. The effect is that "" always passes, and only the literal two-quote placeholder gets removed. The method's name and purpose say blank fields should go too. The condition should remove a field when either test fails, so I'll change it to keep a field only when SearchValue is not "''" and is also not string.Empty. I'll update the comment to match.

A null SearchValue still passes under both versions. I'm not changing that here, though it may be worth checking whether callers can send null. The ToList before Where and the reassignment of SearchFields stay the same. A test should cover four inputs: "''", "", and a real value like "abc" should keep only "abc", and an empty list should stay empty.